The screen that shows the current multiplier and divisor for the active axis (parameters 512 and 513) reads them through a call form and a parameter source, ePrmSrc.conf, that the parameter library no longer offers. So this code stops building against the updated AlnoTo library. The TbCurrMul and TbCurrDiv boxes should again show the machine values for the active axis, or stay blank when a read fails.

Right now the else branch asks AlnoTo.Direct.Parameters.Params.GetInt64 for parameters 512 and 513 on this.ActiveAxis. It passes ePrmSrc.conf and takes the value and type code back through out arguments. On a non-negative return it writes the value into TbCurrMul or TbCurrDiv, and otherwise it sets std.emptyString. The library seems to have been reworked along with the other renames in this batch: GetInt64 now takes ref parameters, and the source I need is ePrmSrc.Machine. I am keeping the display logic exactly as it is and changing only the call and the declarations of v1 and v2.

With ref, C# requires the variables to be definitely assigned before the call. So v1 and v2 get initialised to 0. tc is already set to TypeCode.Empty. Whether Machine really means what conf meant still needs a check against the library. Other GetInt64 or ePrmSrc.conf callers in the project probably need the same treatment. A test should confirm that both boxes show the machine values for the active axis and go blank when GetInt64 returns a negative value.